The issue voucher form takes its access rights from the shared stock privileges, so an administrator cannot let someone raise issue vouchers without also granting every other stock transaction right, or the reverse. The other transaction forms are moving to one access, date-change, add, edit and delete right per document type. The issue voucher should follow the same scheme, with its own rights. Its ledger and cost-center lookups should respect the reorganised ledger-master and cost-center-master rights. Read-only mode must still block adding, editing and deleting.

Today the constructor reads ForTran_Stock and passes it to EnableDisableDocument, then fills the date-change, add, edit and delete flags from DateChange_Stock, Add_Stock, Modify_Stock and Delete_Stock. These are module-wide stock rights and are not specific to issue vouchers. In the load path the ledger combo's details button follows ForMst_Ledger, its insert button follows Add_Ledger, and the cost-center insert button needs both the cost-center feature and Add_MasterCostCenter.

The privilege enum is being reshaped around documents and masters. Debit note, credit note, production consumption and inter-stock transfer now read a document right plus DocAdd, DocEdit, DocDelete and a date-change member. The issue voucher should do the same with IssueVoucherDoc, IssueVoucherDteChange, IssueVoucherDocAdd, IssueVoucherDocEdit and IssueVoucherDocDelete. The date-change spelling is not uniform across documents: "Dte" here and in two other forms, "Date" for debit and credit notes. The reason for this is unclear. I use whatever name the enum actually defines for each document rather than forcing one spelling.

On the master side the ledger now has a single LedgerMaster right. The separate view and add rights could be kept, but the other forms already gate their ledger insert button on LedgerMaster alone. So here both ShowDetailsButton and ShowInsertButton take LedgerMaster, and the cost-center insert uses CostCenterMaster. The feature check in front of it stays as it is. This is a change in behaviour: a user who used to have the ledger add right without the master-view right, or the reverse, now gets both buttons or neither. How existing stored privileges map onto the new members probably lives in the privilege storage or the user-rights screen, and it still needs a look so that current users do not silently lose issue voucher access.

The read-only override is unchanged. After the flags are read it still ANDs add, edit and delete with !Program.IsProgramReadOnly. Only the source of each flag moves. The old stock members may still be used elsewhere, by other stock forms, menus or the rights editor. I need to search for every reference before renaming or removing them from the enum, and the rights-assignment UI has to list the new issue voucher entries.

A test should build a user holding only the issue voucher rights and confirm the document is enabled and each of the four flags follows its own right. A user with only the old stock rights should get a disabled document. With the program read-only, add, edit and delete must come out false even when granted. The ledger details and insert buttons should both follow LedgerMaster. The cost-center insert button should appear only when the feature is enabled and CostCenterMaster is granted.